Code across the terminal reaches the shared application context in more than one way. Some call sites use a method call such as `TerminalContext()` or `AppSession()`. Every call site should reach the single shared context the same way. That makes time conversion in bound date pickers and panels read consistently and stay easy to follow.

The binding code that restores an `AdvancedDateTimePicker` turns the saved double back into ticks and builds a `DateTime`. It then converts that value to terminal time with `ToLocalTime`, passing the context's `Settings.DCache`. Both the settings lookup and the cache lookup go through `global::TerminalCore.ApplicationContext.TerminalContext()`. Nearby code elsewhere does the same work through `Core2.AppContext.AppSession()`. I want every site to read the one shared instance through an `Instance` accessor on the context class.

The change is mechanical. I keep the same `GetSettings()`, `ToLocalTime` and `DCache` arguments, so the conversion should behave the same as long as `Instance` resolves to the same object the old method returned. I still need to check that. The reverse path, which writes `ToServerTime(...).Ticks` back into the field, also has to move. So do the position panels, the order-entry range pickers and the date parsing in the panels, so that no call to the old accessor is left. A test should round-trip a picker value, saving it through `ToServerTime` and restoring it through `ToLocalTime`, and check that the value comes back unchanged.